Using a life costs decoration points each time, when it should cost only the first time. Using a life a second time in the same game still takes another 200 points. Players should be charged once per game, so a second life doesn't drain their points. The round-test for using a life should prove this.

In BallControl, when the ball is lost and a life is used, the `!itemUnlocker` guard already makes sure `gc.UnlockItem_ChooseItem()` runs only once and then sets `itemUnlocker` to true. But `gc.DecorationPoints -= 200` sits outside that guard, so it runs on every use. I'll move the deduction inside the guard so it follows the same once-only rule. A separate flag or counter would only duplicate state that `itemUnlocker` already tracks.

For the test, I extend `UsingALifePutsTheBallBackAndTheRoundGoesOn` in RoundTests. It seeds `DecorationPoints` to 400 through PlayerPrefs before `Start`, so a wrong extra charge would show up as a change rather than being hidden by a low balance. After the first use, the test expects 200. It then reopens the lives panel with `LivesPanelOn` and clicks "UseLife" again. It waits for the round to end and asserts the balance is still 200.